On a brand-new profile with no save game, the Hatchery laboratory should have all of its experiments open from the start. One of them stays locked instead, so new players cannot reach it. Every Hatchery experiment should be playable on a fresh profile.

The storage code keeps a list of experiments that start unlocked, and that list names EExperiment.CanChickenSlowDown. Next to it, the default template table registers CanChickenSlowDown with MedalType None. The Hatchery, however, probably uses CanChickenBePatient in that slot. Because the name does not match, its factory never counts as unlocked when UserTemplate.LoadDataFromStorage runs on an empty save. I will rename the entry to CanChickenBePatient in both places, the starting list and the template table. The other option is to special-case the Hatchery when it loads, but that would hide the mismatch rather than fix the data that is wrong. I still need to check whether CanChickenSlowDown is used anywhere else, and whether old saves keyed by it need handling.

A test should start from a deleted save game, build a fresh UserTemplate and load it. It should then find the Hatchery in gc.Campaign.Laboratories and assert that no ExperimentFactory reports IsLocked. The factory name should go in the failure message so a locked experiment is easy to identify. The save should be cleaned up in a finally block so other tests are not affected.